Levels and signal definitions saved as XML fail to load, or load with wrong values, on machines whose locale uses a comma as the decimal separator. Numbers such as radius, positions and camera zoom should read and write the same way under every system locale, so levels stay portable.

SignalBlockHexagon.Deserialize reads its "radius" attribute with a bare float.Parse. That call uses the current thread culture. Under a culture like German, a value written as "1.5" either throws a FormatException or is read as a very different number. The file also has to be written the same way. In LevelSerialiser.Encode, floats are joined into strings with +, which applies the local culture too, and positions use commas between components. A comma decimal separator would corrupt those triples. So the fix has to cover both sides. Parsing here and in the sibling elements (SignalBlock, SignalBlockCircle, Transmitter, RadialTransmitter, SignalTypeVO, and the level version and cameraZ) passes CultureInfo.InvariantCulture. On the write side I format with the same invariant culture, including the per-element hashtable values.

I don't want to set the thread culture globally, because that hides the dependency and can affect UI formatting. The flip flag uses bool.Parse, which isn't culture-sensitive, so it can stay as it is. Other float.Parse calls in files I haven't touched probably still need a look. A test should set the thread culture to something like de-DE, encode a level, decode it again, and check that radius, positions and cameraZ come back unchanged.